The portal test fixture exposes a public shared free-port helper that only its own constructor uses, so it looks like shared test infrastructure when it isn't. A MainFormTests case also re-types the address box to "a b" right before pressing Enter, although the box should already hold that value. I want the fixture to stop exposing the one-off helper and the test to drop the redundant typing, with the same test coverage.

Today the PortalFixture constructor calls FreePort. FreePort opens a TcpListener on loopback port 0, reads the assigned port from its LocalEndpoint, stops the listener, and returns the port. The constructor then passes that port to portal.exe under mono. Because FreePort is Public Shared, any test class could depend on it, so before removing it I have to search the test project for other callers. I expect the constructor is the only one. If so, I'll do the same listener-start, read-port, stop steps inline in the constructor and delete the function. Behaviour doesn't change, including the existing small window where another process could take the port between the listener stopping and the portal binding it. I'm not fixing that here, and pretending the inlining fixes it would be wrong.

In MainFormTests, the step sets form.tURL.Text to "a b", invokes ProcessDialogKey with Keys.Enter, and asserts a request for "/tools/dns/a%20b?html&". The assignment only makes sense to drop if an earlier step in that test already left "a b" in tURL. That's probably the case, but I need to check it in the test body, since the assertion fails otherwise. Once it's gone, the test also pins down that pressing Enter resubmits whatever the address box already holds, with the space still encoded as %20.